The `Animate` method in `SchereSteinPapier` takes a bare integer, where 0, 1 and 2 stand for idle, unhide and hide. Callers translate the blend state into those numbers by hand, and the doc comment has to explain what each number means. I want the method to take the blend state directly, so a call reads clearly and a wrong value cannot be passed by mistake. The animator behaviour must stay exactly the same.

Today `Animate(int state)` switches on the literals 0, 1 and 2. The caller already holds a `BlendState` and checks it against `BlendState.Idle`, `BlendState.Unhide` and `BlendState.Hide`, then passes 0, 1 or 2 by hand. That mapping exists only in that caller and in the doc comment. The comment also promises that any other integer changes nothing, which only matters because the parameter is an int. I'll change the parameter to `BlendState` and switch on the enum members. The doc comment then names Idle, Unhide and Hide and drops the note about other values. Each case keeps setting "hide" and "unhide" on both `YouAnimator` and `HeAnimator` exactly as before.

The three `if` checks could collapse into a single `Animate(blendState)` call. That is probably where this goes next. For now I'll keep the existing branches and only swap the literals for enum members, so the change stays a pure type cleanup. A similar hardcoded `2f` in the splash timer is being replaced with `Interval` in the same pass. Other callers of `Animate` with integer arguments, if any, would stop compiling and still need a look. A test should drive each `BlendState` through and check that both animators receive identical hide and unhide values, matching the old 0, 1 and 2 behaviour.